The kitchen-ticket printing code in this utility class is hard to follow because many of its local variables have misspelled or meaningless names: numbered placeholders, a typo of "weight", a generic boolean, and a vague name for padding spaces. The same names repeat in both the combined ticket and the per-dish ticket paths. Anyone changing the ticket layout has to work out what each one holds. I want these locals named after the data they carry, matching the order fields they come from where there is one. Printed output must stay exactly the same.

The routine prints two kinds of ticket. One is a combined ticket that lists every dish. The other is a loop that prints a separate ticket per dish, skipping items whose isprint is set or that are set parts (isset "1"). Both paths repeat the same steps. They check whether tablename contains Chinese to decide how to join it with serialno. They override the quantity with weight when it is positive. They read zuofa, name and isprint. They split a name longer than tothlen into a first chunk and a remainder. They left-pad the quantity to six columns. They print the order remark followed by trailing newlines. The logic is fine, but the names hide it. bret is the HasChinese result. weihgt and fweihgt are a misspelled string and float for the weight. remark3 is the preparation note from zuofa. remark1 is the combined remark. objprint is the isprint value. name1 is the overflow part of the name. patten and santy are the format pattern and the padding it produces.

The fix is a rename only, applied the same way in both paths so they keep reading alike. Where a value comes straight from a field, I use that field's name: zuofa and isprint. That way the comments that already talk about zuofa and isprint line up with the code. The HasChinese result becomes hasChinese. The weight pair becomes strweight and weight. The overflow becomes nameremain. The format pieces become pattern and padding. The combined note becomes remark.

I am not pulling the two duplicated paths into a shared helper, even though the repetition invites it. The paths already differ in small ways. The per-dish loop checks isset and skips before printing the header. The combined ticket adds six newlines after the remark and the per-dish ticket adds four. Merging them would be a behaviour-bearing change, and I want this one to be reviewable as a plain rename. Fixing the spellings in place also keeps every call to POS_S_TextOut and POS_FeedLine unchanged in arguments and order.

The main risk with local renames in C# is a name clash in an enclosing or sibling scope. Names like remark and weight are generic enough that something else in the method could already use them. I still need to check the whole method body around both paths for any existing local, parameter or field that a new name would collide with or shadow. The compiler will reject a clash between a local and an enclosing local, but it will not object if a local silently shadows a class field. The two paths sit in different blocks, so reusing the same new names in each should be allowed, as the old names already were.

Nothing about the conditions changes. The weight check is still greater than 0.0f. The name split still uses name.Length against tothlen and counts characters. Padding still applies only when numlen is below 6. The remark still prints only when its length is above 3. float.Parse still runs on whatever the weight field holds. The renames carry none of these in or out.

A test should show that for the same order data, both the combined ticket and each per-dish ticket produce the same sequence of printer calls with identical text and sizes as before. The cases should include a Chinese and a non-Chinese table name, a positive weight, a name longer than tothlen, a non-empty zuofa, a skipped isprint item, and a non-empty remark.